Several methods in this UI class use local variables with numbered placeholder names: contract1, contract2, player1 and player2. The names say nothing about what each variable holds. In the visit-mode check, for example, nothing tells the reader which player is the local one and which is the one being visited. This makes the contract and commerce code harder to read and review. Rename these locals so each name describes its role. Behaviour must stay exactly the same, and no public surface may change.

The class has several methods that deal with a building's contract, and their locals carry numbered names. CanCollectContractOnClick reads this.PlayerBuilding.Contract into contract1 and then checks its Purpose, IsComplete, the construction's autocontract flag and JobEntity. The contract-setup method fills contract1 from playerBuilding.Contract when source is non-null. It then uses it for the ready watch subject, hasContractJob, hasSaleContract, the barter start check under 0.1 progress, InitializeJobContract, and the animation condition. The commerce branch creates contract2 through service.CreateContract(this.PlayerBuilding, 1) and launches it if CanLaunchContract returns at least zero. The visit-mode hover check takes player1 from GameService.Active.Player and player2 from the active view's Player.

The numbers suggest an ordering or pairing that does not exist. Each contract1 sits alone in its own method, and contract2 has no contract1 beside it in its block. In the hover check, player1 and player2 hide the one fact that matters: one is the acting player and the other is the player being visited. When the call reads player1.Commerce.CanHaveMoreContractsWith(player2, 1), a reviewer has to look back up to see which side is which.

I'll name each variable after what it is. In the two methods where there is only one contract, contract is enough. In the commerce branch, contract2 is a newly built commerce contract that is separate from the building's existing one, so commerceContract says more and keeps it apart from any Contract property nearby. For the players, the acting one becomes player and the other becomes visitedPlayer, which makes the CanHaveMoreContractsWith call read naturally. I considered inlining the lookups instead. For the players, that would put a long GameService.Active.View.ActiveView.Player chain inside the call. For the contracts, it would mean reading the property again at every check. Both are worse for readability, and re-reading could change behaviour if the property ever changed between reads. Plain renames keep exactly one evaluation, in the same order.

The main risk is a name clash in a scope. Before reusing contract or player, I need to check that no enclosing variable, parameter or pattern variable in those methods already uses the name, because C# rejects such shadowing at compile time. Around the commerce block, the building's contract is reached through this.PlayerBuilding, so commerceContract is unlikely to collide with anything. Fields are read with this. or under their own names such as hasSaleContract, so they should not conflict. Comments in the setup method describe "the new contract" in words rather than by variable name, so they need no edits.

Nothing outside these methods should need to change: these are method locals, and no signature, field or public member is touched. Every occurrence inside each method must be renamed, including the ones in the multi-line animation condition, so that no stale reference is left to break the build.

For tests, the aim is to show that nothing changed. CanCollectContractOnClick should still return false for a missing contract, a Build purpose, an incomplete contract and an autocontract building. It should return true when the job entity is null and false when the job is reproducible. The setup path should still set hasContractJob and hasSaleContract the same way. The visit-mode hover should still depend on CanHaveMoreContractsWith being called from the local player toward the visited one.